The overtime total in the in/out traffic report comes out wrong on machines whose culture uses a comma as the decimal separator. It only works when the separator is a period. The whole-hour total should come out right whatever regional settings the user has.

Get_Total_OverTime turns TmpSumCalc[40] minutes into a TimeSpan and formats TotalHours with a plain ToString(), which follows the current culture. It then splits that text on a hard-coded '.' to get the whole-hour part. The comment beside it already admits this depends on the culture writing '.' as the decimal separator. Under a culture that writes "25,5", the split finds no '.', so the part taken as whole hours is probably the full "25,5" and the display breaks.

The ToString() call and the split must agree, so I'll split on the current culture's NumberDecimalSeparator, turned into a char array. Split takes char[], and the separator is a string that could in theory be longer than one character. I'd rather keep the formatting culture-aware than force the invariant culture on ToString. I'll also fix the comment. A test should run under a comma culture and a period culture and expect "25:00" for 1500 minutes and "02:15" for 135.